On Linux and macOS, file paths that use the platform's forward-slash separator are rejected by the file name and path validation. A single leading separator is also not trimmed there the way a leading backslash is on Windows. Paths written with the native separator should validate and be handled the same as backslash paths, so the tool works across platforms.

Today the leading-separator handling looks only for BackSlash with an ordinal IndexOf. It drops the character only when it sits at index 0, so a path starting with "/" keeps it. CmostIsValidFileNameAndPathForExtraCharacters also lists '/' among the invalid characters, which means any Unix path fails there. On Windows, Path.DirectorySeparatorChar is '\\', so neither spot changes behaviour. On Unix it is '/', and that is the character I need to allow.

I'd rather derive this from Path.DirectorySeparatorChar than drop '/' outright, so Windows keeps refusing forward slashes. For the leading check I'll use IndexOfAny with the BackSlash character and the native separator. The indexOf != 0 guard stays, so only a first-character separator is removed. I'll filter the invalid set with Where and ToArray, which needs System.Linq imported, probably after checking the usings. Tests should cover three things: "/dir/file" passing and losing its leading slash on Unix, '/' still rejected on Windows, and the other characters still rejected on both.